The DataTableView grid control is hard to read and awkward to use from other code because of its naming. Its event delegate types and a public row-adding method carry leading-underscore names. The backing flag for AutoUpdate is called AutoSize, which suggests the standard control property. Several fields and locals, and a method parameter that reuses a field's name, are terse or misleading. I want clear, conventional names throughout, with every caller and event subscription updated, so the code reads correctly. Behaviour must not change: rows, column resizing, clicks, scrolling and Clear should all work exactly as now.

The grid control has grown names that get in the way. The boolean that backs the public AutoUpdate property is a private field called AutoSize. requestUpdate checks it to decide whether to call Update. A reader sees AutoSize and thinks of the inherited sizing property, which is probably also hidden by this field. The getter and setter of AutoUpdate only read and write that field, so I can rename it to autoUpdate without changing any behaviour. The local in Clear that saves the flag while both collections are cleared is called autosize. I will rename it to say what it holds: the previous AutoUpdate value that gets restored before the final Update.

The four public delegate types are _ColumnResize, _ItemClick, _ScrollH and _ScrollV. The underscore-prefixed type names look private, and _ScrollH and _ScrollV do not match the events ScrollHorizontal and ScrollVertical that they type. I will name each one after its event with a Handler suffix. Because these types are public, each place that builds a handler with new DataTableView._ItemClick(...) and similar calls must change too. The form designer code wires these events for dtvDistanceRow, dtvDistances, dtvCapacityRow and dtvCapacities, so it needs updating. Other subscribers still need a look.

The row collection has a public _Add(ArrayList, Color), and two Add overloads forward to it. It pads short input with empty strings and drops extra values. Its comment and the comment in Add(Color) already explain the padding, so I will name the method for that job. I considered making it private, since the overloads cover the public use. However, it is public now and callers elsewhere may use it, so I will keep its visibility and only rename it. Any direct callers of _Add need a look.

The column-resize code is the hardest part to follow. oX is the current x of the reversible guide line, and oY holds the mouse-down y. mm is the margin width from getMarginWidth, and it appears in both MouseDown and MouseMove. DrawTempColBorder takes a parameter called SepStart, which shadows the field SepStart that records where the drag began. Inside that method the name means the line's x, not the drag start, which is exactly backwards for anyone reading the resize math in MouseUp. I will rename the parameter to the line's x, oX to the drag line's x, oY to the drag start's y, and mm to the margin width. The field SepStart keeps its name, because it really is the separator's starting position.

These renames must not change any logic. The guide line is erased by redrawing it at its old x before drawing it at the new one, and the same variable carries that x throughout. The clamp that keeps a dragged column at least 5 pixels wide still uses SepStart and the current width. On release, the width and totalWidth still shift by SepStart minus the final line x. The shadowing removal matters here. Once the parameter no longer shares the field's name, I must make sure no reference inside DrawTempColBorder silently switches to the field. All three uses there should refer to the parameter.

A test should show that nothing observable moved. The events still fire with the same arguments when cells are clicked, columns resized and the grid scrolled. A drag below the minimum stops the line at SepStart minus the width plus 5. Releasing the mouse applies the same width change. Clear resets the offsets, restores the caller's AutoUpdate setting and refreshes once. The project should build with the designer wiring updated.